The diplomatic tribute term effect is hard to read because its locals carry meaningless names. In the code that builds tributes, in the description builder, and in the tribute list's Unpack routine, values such as the game speed multiplier, the scaled turn count, the net resource figure, the per-turn share, the total amount and the serialized tribute count sit in variables like num, num2, num3, num4 and propertyValue. The comments already explain the arithmetic, but the code does not match them. Give these locals descriptive names so the turn formula and tribute amounts can be followed and kept consistent. Behaviour must not change.

Right now FillAvailableParameters refreshes the empire with the choice and reads its GameSpeedMultiplier into propertyValue. It multiplies Duration by that value and takes the ceiling into num. Then, for each TributeDefinition, it asks the agency for the net resource value into num2. From that it computes num3 as net divided by 100 times Percentage, and num4 as the max of zero and num3 times num. It adds a DiplomaticTribute only when num4 is above zero. The description method repeats the same turn formula into another num and formats it into the text. Unpack reads an Int32 into num and uses it both as the list capacity and as the loop bound.

The logic is fine, but the names hide it. The comments speak of a per-turn share, a total over the turns and a turn count, while the code says num3, num4 and num. The description method carries a comment that its turn formula must stay in step with FillAvailableParameters. That check is much easier if both places use the same obvious name for the scaled duration.

I'll rename in place and change nothing else. The names are gameSpeedMultiplier, turnCount, netResource, amountPerTurn, totalAmount, and tributeCount in Unpack. I'll use turnCount in both the builder and the description so the pairing the comment asks for shows in the names. I considered pulling the ceiling-of-Duration-times-multiplier expression into a shared helper, since it is duplicated and the comment warns about drift. That would change structure rather than naming and add a new member, though. Keeping this a pure rename keeps review trivial, and a helper can come later.

Edge cases are where a rename could slip. The cast order must stay the same: Duration to float, times the multiplier, to double, Math.Ceiling, then back to int. If it changes, a case like 12.5 rounding up to 13 could shift. The Math.Max clamp and the strict greater-than-zero check must stay as they are, so negative or zero totals are still dropped. The argument order to the DiplomaticTribute constructor must stay: from empire, to empire, resource name, total amount, turn count, Demand source. Swapping totalAmount and turnCount would not compile, because float does not convert implicitly to int, but I still need to check that order carefully. In Unpack, tributeCount must stay both the capacity and the loop bound so the reader consumes exactly the entries Pack wrote.

Nothing outside this file needs to change, because all of these are locals. The "out" argument simply becomes out netResource, which changes no signature. The error log call keeps its arguments.

Existing tests, if any, should pass unchanged, since observable behaviour is the same. A guard test would be worth having. Duration 10 at multiplier 1.5 should give 15 turns and at 1.25 should give 13. A net of 20 at Percentage 25 should give a per-turn share of 5 and a total of 75 over 15 turns. A negative net should produce no tribute. The turn count in the description text should equal the Turns value on the created tributes. A Pack/Unpack round trip should keep the tribute count and contents.